After the view is cleared, the next refresh still draws the series from the data loaded before the clear, so stale curves appear as if they were current. Clearing should drop that per-chart data; only the take label should carry over.

Right now `Clear()` nulls `_analysis` and calls `ClearCharts()`, but it deliberately leaves `_chartToData` and `_take` alone. Its comment even says a later refresh still shows the previous charts' series. That is the bug. The map from chart to data survives the clear, so the refresh loop over `_charts` finds the old data and redraws it. The fix is to empty `_chartToData` in `Clear()` as well. `_take` stays, so the label persists. I'll rewrite the comment to say only the take is kept.

The refresh path currently calls `ClearCharts()` before rebuilding markers and intervals. That path only needs each chart's visuals reset. It must never touch the data it is about to draw. So I'll have refresh call `Clear()` on each entry in `_charts` directly rather than going through the shared helper. That way any reset that `Clear()` or `ClearCharts()` does now, or takes on later, can't wipe the map mid-refresh. I still need to check what `ClearCharts()` does beyond clearing each chart, and whether anything else repopulates `_chartToData` after a clear.

A test should load data, call `Clear()`, refresh, and assert the charts have no series while the take label is unchanged. A second test should refresh twice without clearing and assert the markers don't pile up and the series remain.